The daily reset in SaveData is supposed to simulate one rival city robbing the player. The robbery is picked from the country fight list, and the robbed coin and power come from that city's mine rewards, capped at what the player holds. Today the whole robbery sits inside a conditional wrapper. That makes the daily logic harder to read and lets the robbery be skipped without anyone noticing. The reset should run the robbery as one plain, unconditional step.

Right now the day rollover sets account.day, clears challengeTimes on every level and creates a fresh DailyTaskProgressSave. It then builds a CountryFightRecordSave only if countryfightlist.Count is greater than 0. The record works like this: it takes a random city, sets id to the record count plus 1, copies aiID and the current time, and sums the Coin and Power rewards from GetCountryMineInfo(city.lv). Each total is clamped with Math.Min against account.coin and account.power, the amounts are subtracted from the account, the record is appended, and then Save() runs. I want the robbery to be a straight-line part of the reset rather than an optional branch. So I drop the wrapper and keep the body exactly as it is, including the clamping order, so the subtraction can never take the balances below zero.

The edge case I have to face is an empty countryfightlist. With no guard, UnityEngine.Random.Range(0, 0) returns 0, and indexing the list would throw. That would abort the reset before Save(), so the new day and the cleared challenge counts would never be stored. I need to confirm where countryfightlist gets filled and that it is always non-empty by the time this reset runs. That likely means checking new saves and old saves that are loaded. A test should cover several things. It should check that a reset with a populated list adds exactly one record with the next id. It should check that the robbed amounts never exceed the player's coin or power. It should check that the balances drop by exactly the recorded amounts. Finally, it should show what happens when the list is empty, because the old code skipped that case without any error.